If stage event data names a SummonId that is missing from dicMonsterSummonList, the StageEventManager lookups throw a KeyNotFoundException and break the wave flow. Those entries should be skipped instead, the way the resource load already skips them, so the stage keeps running.

In StageEventManager, two loops walk the current cluster of StageEventSummonData and index ZZDataContainer.Instance.dicMonsterSummonList[data.SummonId] directly to check whether EnemyType is BOSS. The existing comment says outright that this throws when a SummonId is missing. The resource load already tolerates such ids by skipping them. That means a stage can load fine and then crash later, when the boss check runs over an entry that has no summon data.

I'll add a ContainsKey guard that continues past unknown ids. That matches the load's behaviour: an unknown summon contributes nothing, so it can't be a boss. I'm using ContainsKey plus the indexer instead of TryGetValue to keep the existing line untouched. The same direct lookup lives in BattleDataController's boss-wave scan and in Enemy's summon-skill path, so those need the same guard. In the Enemy path, skipping should probably still advance currentSummonIndex so the rotation doesn't stall. A test should use a cluster that mixes an unknown id with a BOSS entry and check that no exception is thrown and that the boss is still detected.